The moving-average filter in the region and trend data seems to count the newest sample twice and skip an older one. The per-region relative change against a baseline comes out wrong. Resetting a region does not clear its baseline or its previous bounds. I want correct averages, a true fractional change from the baseline, and a clean reset.

When the filter sums over the buffer, it reads rawData at index minus i. The sum already starts from the current value, so the first read, at index itself, probably hits the slot that was just written. That counts the newest sample twice, which fits the old expectation of (800 + 800 + 400) / 3. Per has the same problem, because it reads buffer[index] and not the previous slot. Its formula is also buffer - avg/avg. Operator precedence turns that into the value minus 1 and not a relative change. Reset clears counter and startTimer but leaves perCount and perValue alone, so the baseline is never taken again. findRegion never zeroes lower and upper before its search, so stale bounds can survive a change of range.

I am reading the latest slot as (index - 1 + BufferSize) % BufferSize and computing (cur - avg) / avg. I am also clearing the per state on reset and zeroing the bounds in findRegion. The existing test moves to the corrected filtered value. A new test should show that Per returns 0 while it gathers the baseline, then -0.25, and 0.5 after a reset. It should also show that Calc gives 0 once Reset moves the region to 100–150, probably because those bounds match no wavelength.